After payment the camera and lights are switched on as soon as the camera page is set, even when the customer is not yet shooting. Separately, processing a downloaded photo fails when the mirrored, cropped result is written back over the same file. Both should work cleanly.

In both flow-completion handlers I set `CurrentPage` to a new `CameraPage`, call `GeneratePreview(false)`, then call `OpenSession()` before marking `IsFlowCompleted`. That opens the camera and lights at flow end no matter how the customer will supply photos. The phone-upload popup is now staying open until enough photos arrive (one for PASSPHOTO, nine otherwise), so starting the hardware here is probably premature. I'm dropping both `OpenSession()` calls, along with the comment that justified them. I still need to confirm that the session is opened at the point where live view is actually needed, or live-view frames will have nothing feeding them.

In the download handler, `new Bitmap(fileName)` keeps the file locked for the life of the bitmap. Overwriting that same file inside the `using` block then fails. Loading through `File.ReadAllBytes` into a `MemoryStream` releases the file immediately, and the stream stays alive as long as the bitmap needs it. A test should overwrite the downloaded file in place without an error and confirm the camera isn't opened when a flow completes.